A few local variables in the Night Life Lock It Link game class have names that say nothing about their role. Some carry a trailing "2" with no first variable beside them: the reel built in the reel-set setup loop, the decorated heart symbol, and its flash sprite in the heart-clump update. The generic list in SetWinningLinesForBonus is just as vague. This makes the setup, heart-credit and bonus-payline code harder to read and review. The wanted outcome is descriptive local names in these places, with no change in how the game behaves.

In the reel-set setup loop, each of the five reels is built inside one variable, hydraSlotReel2. For set 1 it holds a plain HydraSlotReel. For the other sets it holds a LockItLinkReel that uses symbol 11 and GetValueForNormalLockItSymbol. The loop then gives the reel a secondary clip rect that spans x from 0 to 1 at the reel's height, and adds it to hydraReelSet. In the heart-clump update, for cells in a container with at least three cells, lockItLinkDecoratedSymbol2 holds the decorated symbol at (j, i). When the grid is not all hearts, heartFlashForLockItFeature2 gets a flash sprite placed at the stacked sub-reel centre. That branch also raises BaseCreditValue by one and queues the credit-text shrink, swap and grow. In SetWinningLinesForBonus, a list named phantomArrayList collects each matching symbol. Its size becomes line.winningSymbolCount, and it is passed to SetSymbolsInPayline.

The trailing "2" is unclear. Nothing beside these variables suggests a first one they are set apart from. A reader may wonder whether an unsuffixed twin exists somewhere and whether the two are being confused. "phantomArrayList" names only the container type. The call to SetSymbolsInPayline shows what the list actually is, so I'll name it symbolsInPayline to match. Dropping the suffix on the other three gives hydraSlotReel, lockItLinkDecoratedSymbol and heartFlashForLockItFeature. Each of those already describes its value well enough.

I considered larger cleanups in the same spirit, such as renaming j and i, cellContainer3, or the item variable in the bonus method. I'll leave those alone. Renaming loop indices across a long nested block is risky and noisy to review. cellContainer3 probably sits beside other numbered containers in that method, so renaming it on its own could make things less consistent. This pass is limited to names whose new form is clearly better and whose scope is small and self-contained.

The main edge case is name shadowing. C# rejects a local that reuses a name already declared in an enclosing scope, but allows the same name in separate sibling blocks. So I need to check three things before the rename goes in. First, that no hydraSlotReel is declared earlier in the setup method around the loop. Second, that no lockItLinkDecoratedSymbol or heartFlashForLockItFeature exists in the outer part of the heart-clump method. Third, that nothing named symbolsInPayline is already in SetWinningLinesForBonus. The suffixes may well have been there to avoid such a clash, so this check matters. The compiler will report any clash, but I'd rather confirm it by reading the enclosing blocks. Fields with those names would not be an error but would be shadowed, which is also worth a quick look.

Every use of each variable has to change together. For the reel, that means the construction in both branches, the SetSecondaryClipRect call and the Add. For the symbol, it means GetIndex, the BaseCreditValue increment and the value read for the formatted credit text. For the sprite, it means the SetMidPosition call, the two queued calls and the add to sprites_HeartFlashAnims. For the list, it means the Add, Size and SetSymbolsInPayline. No other file should need to change, because these are all method locals. The comments already in those blocks refer to behaviour rather than variable names, so they can stay as they are.

No behaviour should change, so testing comes down to a clean build plus the existing regression coverage. Useful checks would confirm that each set builds five reels of the right type with the same clip rects, and that heart credits still rise by one per new cell only when the grid is not all hearts. The credit text should still swap at fTime plus 100, and a bonus line should report the same winning symbol count and payline symbols as before.